The auto-compose planner in MaterialAutoComposeManager gets the number of sub-materials to craft wrong whenever the player already owns some of that sub-material. It divides the owned count by the upgrade shortfall or quantity, and that division binds before the subtraction. The result overstates what needs building. For example, with a need of 12 and 5 owned, it plans 11 instead of 7. The planned compose count should be exactly what is needed minus what the player owns, so that players are not shown or charged for extra crafts.

When an upgrade material runs short, the planner works out a total `compose` for each child material in `itemMakeInfoList`. In the first path this is the child's quantity times the shortfall, meaning `EquipUpgradeMaterialList[i].quantity` minus the owned count of `Vnum`. In the second path it is the child's quantity times the full upgrade quantity. It then stores `mi_ComposeCount` as `compose` minus the owned count of the child material, but the owned count is divided by that same shortfall (or quantity) first. Because `/` binds tighter than `-` and these are integer counts, the owned stock barely reduces the total. The existing comments even walk through it: 12 - 5/3 = 11, and 8 - 3/2 = 7. That leaves the count too high.

`compose` is already the full amount of the child material the player needs, since the multiplier is already in it. What the player owns should therefore come off it one-for-one. Adding parentheses to keep the division would still be wrong, because dividing the owned stock has no meaning here. The fix is to subtract the owned count directly in both places and to rewrite the comments to match: 12 - 5 = 7, and 8 - 3 = 5.

One edge case needs a look. If the owned count is equal to or greater than `compose`, the result is zero or negative. The surrounding branch conditions probably guard against this, but I should confirm that before relying on it. I also need to check that nothing downstream compensated for the inflated numbers. A test should take a known inventory and pin down `mi_ComposeCount` for both paths, covering the 12/5 → 7 and 8/3 → 5 cases and a case with nothing owned, where the count should equal `compose`.